The start-up test for job 1 checks too little. It passes whenever the word "loading" appears anywhere on screen, and whenever some animalData.db file exists in the data folder. The test should instead confirm that loading shows real halfway progress and that the database copied out is exactly the shipped asset, so a broken copy or a stuck loader fails the test.

Right now Job01_StartLoadsThenModeChoiceAndSignIn starts with a four-second wait and only asserts that Play.Show() contains "loading". It then checks that animalData.db exists under Play.Data. An empty or truncated file would satisfy that check, and so would a loader that never moves past zero. I want the first check to match the whole line "loading 50%" with its newlines, so the percentage is pinned. I am taking the 50% value from the wait: 4 start, which is probably halfway through the load, and that assumption still needs a look against the loader.

For the database I compare the bytes of the copy with AppContext.BaseDirectory + "assets/animalData.db". This catches a partial or stale copy. The comparison relies on the asset being shipped under that path in the test output, so I should confirm that the file sits there. I also need to be sure that nothing writes to the copy before the assertion runs. RuleTests later edits the copied database, but only after a quit, and each test starts fresh. I am adding using System and System.IO so the calls can be written without full qualification.